Parallax layers that have been disabled, either at scene start or after they stop, do not move again when the scene plays. Play should reliably bring ground and background tiles back into motion, so a stopped or idle scene can be restarted.

ParallaxTile.Play and ParallaxGameObject.Play only start a LeanTween that ramps speed up to topSpeed over 2 seconds. If the component is disabled, which is the state the existing test checks for the parallaxGameObject at start, Update never runs, so the rising speed never reaches the transform. Stop probably disables a tile once it is not set to alwaysLoop, and then Play cannot restart it. The simplest fix is to have Play set enabled = true itself. That is better than making callers re-enable the component before every Play.

In the play tests I want to pin two cases. First, sending ScenePlay Play and waiting 1 second should move the parallaxGameObject left of its ground start. Second, a hills tile with alwaysLoop turned off should be stopped, given a wait of 2.1 seconds, and then played for 1 second. Its x position should change. Separately, Wind's drift changes to world space so its spin no longer curves the path, and its test is updated to match.